After text is reformatted, the cached optimal whitespace end offsets used for caret column placement stay as they were. Its size still comes from the old line count, so it can mismatch the new lines. Caret positioning in leading whitespace should reflect the current layout after every reformat.

GetOptimalWhitespaceEndOffset lazily allocates optimalWhitespaceEndOffsets sized from Lines.Count on its first call, fills it with a sentinel, and then computes each line's offset on demand. Nothing ever resets that array, so once RunTextFormatter asks textLayout to reformat, the cache keeps both stale per-line values and a stale length. If the formatter yields more lines than before, indexing by lineIndex probably runs past the end. If it yields fewer, or the wrapping changes, the answers are simply wrong.

The simplest fix is to set the field to null right after textLayout.RunTextFormatter finishes. The existing null check then rebuilds the array from the new Lines.Count on the next request. I prefer this to resizing or clearing in place because it keeps a single allocation path. I'll also update the comment so it says the size holds only until the formatter runs again. A test should query an offset, reformat so the line count grows, and then query a line beyond the old count. It should also check that a line whose whitespace changed returns a fresh value.